Several public names in the DataNetAPI command queue and sensor classes are garbled and hard to read. Examples are the opcode RequestZigBenorsaLixStatus, the setup opcode MiniDataNetTemperaturnorsaLixSetup, the sensor flag ActivnorsaLix, and the methods UpdatnorsaLixMinMax and IsTemperaturnorsaLix. The same garbling appears in the debug log text. They should read plainly, in line with their neighbours: RequestZigBeeSensorStatus, MiniDataNetTemperatureSensorSetup, ActiveSensor, UpdateSensorMinMax and IsTemperatureSensor. Callers use these names directly, so today they must type and search for words that mean nothing. Device behaviour must not change.

The command queue refers to these opcodes in several places. When a command is sent, a fixed list of request opcodes moves QueueStatus to WaitingForFullAnswer instead of waiting for the received message. RequestZigBenorsaLixStatus is on that list. The received-message handler checks a nearly identical list, which also includes RequestRepeaterTransmissionLevelTest, and returns early. The timeout path advances past these commands with MoveToNextCommand. The setup branch treats SetupZigBeeDataLogger, the two Mini DataNet internal-sensor setups and the external-sensor setup as setup commands. The pending run and stop checks use FindLastIndex over the setup opcodes. The description builder and the full-answer predicate each have a case for the status request.

Sensor handling repeats the same odd fragment. ActivnorsaLix is set from the setup parameters, and UpdatnorsaLixMinMax is called before the alarm limits are written. Its debug messages name ZigBenorsaLixStatusFunc. None of these names follows the pattern of the names next to them, such as RequestZigBeeStatus, SensorType or SensorInfoList, and nobody can tell what they mean. I want them to read naturally everywhere.

I'll rename each identifier where it is declared and everywhere it is used. I won't keep the old names as obsolete aliases. The aliases would preserve exactly the unreadable names this is meant to remove, and a duplicate enum member would make switch statements ambiguous. The OpCodeEnum members, the SensorInfo property and methods, the builder methods and the private ZigBeeSensorStatusFunc handler all change together, so everything compiles as one unit. The debug strings change with them, so log lines match the method names. The localized resource keys, such as MSG032 and MSG631, stay as they are.

The risky part is anything tied to a value rather than a name. Enum members must keep their numeric values, because the opcode is what goes on the wire. I still need to check that the renamed members keep explicit or unchanged ordinal positions. The sensor class uses ISerializable with string keys in GetValue. If ActiveSensor is stored under a key that currently spells the old name, renaming the key would break loading of saved device files. That key probably has to stay as it is, and I need to look at it before changing anything there. A search across the solution for the fragment should find any remaining use, including reflection or string-based lookups.

The logic stays the same throughout. The opcode lists keep the same membership and order, and RequestRepeaterTransmissionLevelTest is still only in the later two lists and not in the send-time one. The SensorInfoList[1] min/max refresh still runs before its limits are set. The DNL808 setup path, which builds MiniDataNetTemperatureSensorSetup, still adds a setup-history entry every time, just as the DNL810 path does.

Tests should show that behaviour is unchanged. A RequestZigBeeSensorStatus command should still move to WaitingForFullAnswer on send. It should advance only when the status function sees a matching ExternalSensorIndex. It should still be skipped on timeout while waiting for the received message. A pending MiniDataNetTemperatureSensorSetup whose DataLoggerMode has bit 0x01 set should still count as a run command, and one with the bit clear should count as a stop. A device file saved before the rename should load with the same ActiveSensor values.